The MathLib and Core helper types carry a lot of surface that nothing in the harness uses anymore. Examples are spare point-list conversions, extra collection constructors and redundant point and vector members. Trim these so the API is smaller and easier to maintain, without changing behaviour for the code that remains.

The extension class offers several list conversions. ToPoint3List over Point3 and ToPoint2List over Point3 are still needed. The generic ToPoint3List<T> for IPoint3 items, which maps each item to Coordinates, has no remaining purpose, and neither does the ToPoint2List overload that just wraps Point2 items. I am dropping both and keeping the Point3-based ones unchanged. This is part of a wider sweep of unused members: IEnumerable constructors on StringList, PropertyList, IntList and ObservableClearableCollection; extra Point2 and Point3 constructors; the Point3 indexer, IsInvalid and LengthSquared; Vector2.Zero, IsValid and ToPoint2; and SetString in the LRS text store.

Deleting rather than marking things obsolete keeps the surface honest. The risk is hidden callers. Before removing each member I need to search the whole solution, including tests and any external consumers, and fix or fail fast on anything that still binds to them. The removed ToPoint2List overload is one to watch, because a call with Point2 items would no longer match it. Tests should confirm the build still compiles and that the remaining ToPoint3List and ToPoint2List treat null input as empty.